When a player unlocks the 13th level, the level select screen still opens on page 1 instead of moving to the page that holds that level. It only moves once one more level is unlocked. This happens in rescue mode and in the other modes. The screen should land on the newest level as soon as it is unlocked.

In Awake, maxLevel is read from "maxlevelresuceunlock" in mode 3 and from "maxlevelpuzzleunlock" otherwise. setValueBar or setValueBarLevelPuzzle is then scheduled only when maxLevel >= 13. The stored value looks zero-based: starting a game at index level - 1 shows "Level: level". So a maxLevel of 12 already means the 13th level, which probably sits on the second page, and the check is off by one. I will lower the threshold to 12 in both branches and fix the comment to match. I could add 1 to maxLevel instead, but the setValueBar routines probably use maxLevel as an index too. Changing only the comparison keeps the fix narrow.

Tests should cover the edges. In mode 3, maxLevel 11 keeps the bar at 0 and maxLevel 12 gives 0.2073417. In mode 2, maxLevel 12 gives 0.06776865. The old case that expected mode 3 at maxLevel 12 to give 0 has to change.